Loading an auto-battle node config crashes when a "pre_trigger" or "done_trigger" entry has no triggers that can be read. Such a node should still load, with an empty trigger list rather than an exception, so that one sparse config entry does not break loading.

When a "pre_trigger" or "done_trigger" attribute comes in, this parser makes sure _m_lActionPreTriggerList or _m_lActionDoneTriggerList exists. It then hands the result of WCGABTriggerObj.readTriggerList(_value) straight to AddRange. If readTriggerList returns null, which probably happens for an empty or unparseable value, AddRange throws ArgumentNullException and loading of the node aborts. The fix is to put the result in a local and call AddRange only when it is non-null. The list is still created beforehand, so it ends up empty instead of null. Changing readTriggerList to always return an empty list would also work, but other callers may depend on null, so I'd rather guard at each call site.

The same unguarded pattern exists in the timer node parser and in the WCGAI node, trigger-info and timer parsers, so those get the same guard. A test should feed a node whose pre_trigger and done_trigger values make readTriggerList return null. It should check that parsing finishes, that both lists are empty and non-null, and that valid trigger values are still appended as before.